When a colouring page is first recognised, the camera frame is never captured onto the model. Capture only happens after the target has been lost once and found again. The first sighting should already paint the model, and each later re-find should capture again.

Right now isCanCapture starts as false. The only place that sets it to true is the tracking-lost branch. The capture block runs only when isTracking, isCanCapture and prefab all hold. So on the very first sighting nothing is photographed, and the user has to look away and come back before the model gets its texture. The old comment in the lost branch admits this: the first capture needs the flag to be true already, or a loss has to come first. The same default of false, or an unset bool, probably repeats in the sibling card handlers too. Those need the same initial value.

The fix I want is to start the flag armed. Then a loss re-arms it and a successful capture clears it, so I keep one capture per sighting. I could set it true in the found branch instead, but that would re-capture on every found event and drop the loss-then-find rhythm. I'll update the comments to match. A test should show the texture arriving on the first find: the skin renderer holds the camera frame, the model appears after its delay, and the guide is hidden.